The WinEvent hook component works, but its internals are hard to read. In each setter that rebuilds the hook, a local variable has the same name as the `Active` property, so a reader has to notice the `this.` prefix to tell the saved state from the live property. The field that keeps the hook callback alive has a cryptic short name, and the flags local has an unclear prefix. I want these names to say what they hold, so the unhook, store, rehook logic and the callback lifetime are obvious. Behaviour must stay exactly the same.

Today the component treats the hook as active exactly while a private `WinEventDelegate` field, `Dlg`, is non-null. `Activate` creates the delegate only when that field is null. It builds a flags value from `WINEVENT_OUTOFCONTEXT`, plus either `WINEVENT_SKIPOWNPROCESS` or `WINEVENT_SKIPOWNTHREAD`, and calls `Win32.SetWinEventHook` with the event range, a zero module handle, the delegate, `Process` and `Thread`. `Deactivate` unhooks first and then drops the delegate. The setters for `Process`, `Thread`, `SkipOwnProcess`, `SkipOwnThread`, `MinEvent` and `MaxEvent` all follow one pattern. They save whether the hook was active, switch it off, store the new value, and call `Activate` again only if it was on before.

The readability problem sits mostly in that pattern. The saved state goes into a local named `Active`, which shadows the property of the same name. The code works only because the property is reached through `this.Active`. A reader sees `if (Active)` and has to stop and work out that this is the snapshot taken before the write, not the property after it. Renaming the local to `wasActive` makes the before-and-after meaning plain. It also removes the chance that someone later drops a `this.` and silently reads the wrong thing. I'll apply the same rename to all six setters so they stay identical and easy to compare.

The field name `Dlg` says only that it is a delegate. Its real job, as the comment above it explains, is to hold the callback that native code keeps a pointer to, so it is not collected while the hook exists. `Callback` says that directly. In `Activate`, `dFlags` becomes `flags`, since the `d` prefix is unclear and adds nothing. I considered leaving the field name and just adding more comments, but the comment already exists and the terse name still makes the `Active` getter and `Deactivate` read awkwardly. Renaming is cheaper than explaining.

Every use of the field has to move together. That means the `Active` getter, the null check, assignment and the `SetWinEventHook` argument in `Activate`, and the null check and reset in `Deactivate`. The field is private, so nothing outside the class should reference it. I'll still let the compiler confirm that. The delegate type, the P/Invoke call, its argument order and the casts of `MinEvent` and `MaxEvent` to `uint` stay as they are.

There are no edge cases that change. Calling `Activate` twice still installs only one hook, because the guard is still a null check on the same field. `Deactivate` still unhooks before clearing the reference, so native code never calls a delegate that may already have been collected. Setting a property while inactive still leaves the hook off, because `wasActive` is false. `SkipOwnProcess` still wins over `SkipOwnThread`, since the if/else order is unchanged.

Since this is meant to be a pure rename, tests should pin down that behaviour is identical. With the hook active, changing each of the six properties should leave `Active` true, and the new value should be used on the rehook. With the hook inactive, the same changes should leave `Active` false and install nothing. Setting `Active` to true twice should produce a single hook. Setting it false should make `Active` report false at once. A test with both skip flags set should show the own-process flag being used.